The lookup pickers across the forms are configured with a grab-bag of LocalDataType values (SingleSelect, MultiSelect, SiteType, SQLite, 其他数据 and more), although they hold only sites, employees or ranges. Each picker should be tagged by the kind of data it shows, so sites, employees and ranges are handled consistently everywhere.

In this form, SetButtonEditConfig gets loginSiteOwner rows for cur_DispSite and TAB_SITE rows for cur_SendSite, both tagged LocalDataType.SingleSelect. It gets contract-area employees from ownerEmployee for cur_Contract, tagged MultiSelect. Those tags describe selection behaviour, not content. Other forms pass different labels for the same tables, such as Table, SQLITEDB, DataTable, ApiType or CACHE. So the data type says nothing reliable about what a picker holds. I'm standardising on one value per entity: TAB_SITE, TAB_EMPLOYEE and TAB_RANGE.

Here I map both site pickers to TAB_SITE and the contract picker to TAB_EMPLOYEE. The query that filters rows where employee_type is '承包区' stays the same, and the row-count guards stay too. The contract picker loses its MultiSelect tag. I need to check whether SetButtonEditConfig used that tag to allow several selections, because if so this form changes behaviour. The old enum members are probably dropped once every caller moves over, so all forms have to switch together. A test should confirm each picker still fills its list and returns the expected site or employee value.